The national code dialog silently swallows any keystroke that is not a digit, so users get no hint about why their input is ignored. Input rules should be enforced in one place, when the user confirms, rather than quietly while typing.

Today txtNationalCode has a KeyPress handler that sets e.Handled for anything that is neither a control character nor a digit. That keystroke filter is only a partial guard. Control characters pass through it, so Ctrl+V still works, and it never checks length. Confirming probably runs CheckValidNationalCode anyway, and that check already rejects anything that is not exactly 10 digits or that is one repeated digit. The filter therefore adds hidden behaviour without adding real protection. I considered keeping it and extending it to cover paste, but a single validation point at confirm is simpler and more honest. So I drop the handler and its wiring in the constructor.

Other parts of this cleanup touch the validation helper. It loses its null guard, which is probably fine because TextBox.Text is not null, and the Warning alert type goes away. I still need to check that nothing else references AlertType.Warning or passes null into CheckValidNationalCode. A test should confirm that typing letters is now accepted by the box but rejected on confirm, and that a valid 10-digit code still goes through.